Fetching an OAuth2 access token from the Shopware 6 API throws an unhandled exception when the HTTP call times out or the server is unreachable. A refused login (401) is also read as if it were a token response. In each of these cases the caller should simply get no token, so failures are reported cleanly.

The token request posts to the API and waits on the task with the shutdown token, then reads postTask.Result. Only OperationCanceledException is caught. The existing comment already admits that an HTTP timeout surfaces as an AggregateException when Result is read, and that is not handled. A server that is down fails the same way, so the exception escapes to the caller. On a 401 the body is not a token, yet the code still goes on to read and parse the content.

I'll widen the catch with an exception filter that covers OperationCanceledException and AggregateException and returns null for both. A bare catch of Exception would also hide parsing bugs, so I'm keeping it narrow. After reading the response I'll return null unless IsSuccessStatusCode is true, and I'll update the comments to match. Callers probably already treat null as "no token", but that still needs a look. A test should pin down that a refused login, an unreachable host and a timeout each yield null rather than throw.